The rival-member summary test only checks that the character summary dialog opens. It never checks what the dialog shows. A missing faction label or an unresolved localization key would slip through unnoticed. The test should confirm that the summary shows "Faction: Nomad" and no raw keys.

Right now the test presses down on the first rival character's GameObject and waits up to 5 seconds for ScreenDirector.Director.currentDialog to become a CharacterSummaryDialog. Then it releases the pointer, runs a frame and taps beside the dialog to close it. Nothing in between inspects the dialog's contents. A broken faction binding or a missing localization entry would still pass. The other screen tests are getting the same kind of content checks, so this one should match them.

While the dialog is open, and before the pointer-up, I'll cast currentDialog to CharacterSummaryDialog. I'll assert that heroInfo.factionText.text equals "Faction: Nomad", then call HeroScreensTests.AssertNoRawKeys on heroInfo so every text in the panel is checked for unresolved keys. I'm using the exact literal rather than building the string from the character's faction, because that pins both the label format and this fixture's faction. I should still confirm the first rival member really is a Nomad.